The folder-job tests do not yet cover two failure paths in file handling. The first is pressing Enter to move files when no destination is selected on the right, or when the selected destination folder has been deleted since the tree was built. The second is renaming a file to a name that is already taken. Each case should show a clear message and leave the files and the listing untouched. A vanished destination should also disappear from the tree. Tests should pin these behaviours down so later refactoring cannot quietly break them.

The existing FolderJobTests cover the happy paths: moving, deleting and renaming through the form. They drive the form with Open, SelectFiles, KeyUp, Raise and Reach, and capture message boxes through Answer. None of them exercises the guards. Those are the refusal when Enter is pressed in fileList with no destination chosen, the case where the dstTree node points at a folder that no longer exists, and the rename collision in fileList_AfterLabelEdit. I want tests for these before touching that code further.

For the move case I create a.txt and a folder "gone", then press Enter first with no destination node selected. I expect "Select a destination on the right!". Then I select the node for gone through Reach and delete the directory on disk, so the tree still holds a stale node. Pressing Enter again should give "Destination does not exist!". The parent node under Folder should no longer contain a key for gone, which means the form prunes the dead node. The listing should still show only a.txt, and after Run the file must still exist in Folder. The node check relies on nodes being keyed by full path, which is probably how Reach finds them, but I should confirm that.

For the rename case I create a.txt and b.txt and right-click to start the label edit. I then raise fileList_AfterLabelEdit with a LabelEditEventArgs for index 0 carrying "b.txt". The message only needs to contain "exists", so I avoid tying the test to the exact wording. The test must also pin that CancelEdit is set, that both names are still listed, and that a.txt still holds its own content, meaning b.txt was not written over it.